When a Generic Valve is configured with an out-of-range max pressure, number of ports or number of positions, the validation message should name only the allowed maximum: 1200 for pressure, 99 for ports, 31 for positions. Today each message is built from both a lower bound of "1" and the maximum. We want the three messages to state just the upper limit, and the validation code and the message resources must agree on what they receive. If they disagree, the user may see the wrong number, for example "1" where the maximum belongs.

CheckGenericValveConfiguration runs only when ColumnValveVersion is GenericValve. It rejects GenericValve_MaxPressure, GenericValve_NumPorts and GenericValve_NumPositions when the value is less than or equal to zero or greater than its constant (1200, 99, 31). For each failure it adds a BOValidationError whose text comes from String.Format. The format strings are Validation_ErrorPressureEntryLimit, Validation_ErrorPortsEntryLimit and Validation_ErrorPositionsEntryLimit, and each is passed two arguments: a string constant minLimit of "1" and the maximum. minLimit exists only to fill the message.

The messages should now name only the maximum, so the resource texts probably need a single placeholder. If a resource uses {0} while the code still passes minLimit first, the message would show "1" as the limit. I will drop minLimit and pass only the maximum, and update the comment above the constants to match. The other option is to keep both arguments and leave the resource to ignore {0}. That is fragile, because nothing ties the argument order to the text. One argument per message is the plain contract. The range checks themselves stay as they are: zero and negatives still fail, and the upper bounds are inclusive.

Also to update: the three resource strings, in every localized resource file, so each uses {0} for the maximum and nothing beyond it. A leftover {1} would make String.Format throw a FormatException when validation fails, so every culture needs checking. Tests should trigger each error at both ends of the range, with 0 and with max+1 (1201, 100, 32). They should assert that the message contains the right maximum and that no exception is thrown. They should also check that 1 and the exact maximum produce no error, and that a non-Generic valve version skips these checks.